When one of these forms loads, a failed GetQYJbxxNew call, an unparsable reply, or a save error escapes the form's load handler. An error while filling the sheet is silently swallowed. The user should see a warning in both cases, and a failed fetch should stop the load cleanly instead of crashing.

Today the form opens the spread file and then calls FxSoap.GetQYJbxxNew. It loads the reply into an XmlDocument and saves it to csh_qyjcxxModel.xml under OnlineDeclare, all before the try block. So a service failure, malformed XML, or a missing folder throws straight out of the load. The fill that follows sits in a try whose catch (Exception) is empty, so a missing node or bad date quietly stops the fill. The cells already written stay on the sheet, and the user has no idea why.

I'll wrap the fetch, parse and save in their own try. Its catch shows MessageEx.ShowWarnMsg(ex.Message) and returns, because the fill reads back the file that was just saved and shouldn't run without it. The existing fill catch will show the same warning but keep its place. I won't merge the two blocks into one try. Keeping them separate gives the early return and leaves the fill logic alone.

The other forms that call GetQYJbxxNew and write the same csh_qyjcxxModel.xml get the same treatment, and their comments need updating to match. A test should check three things. A throwing service shows one warning and skips the fill. Malformed XML does the same. A fill error warns and leaves the partial cells in place.